Billing all receipts under a purchase instruction, or under a receive instruction, leaves the overall success flag reflecting only the last receipt the loop handled. If earlier receipts were billed but the last was refused, callers see failure. If none qualify at all, callers see whatever value the flag held before. Callers need a reliable answer to a single question: did this bulk operation bill at least one receipt? That answer is what decides follow-up steps and messages after a bulk billing.

Both bulk methods select the receipts that are eligible for billing: not yet billed, not set to debit, and meeting the instruction-clear condition. The purchase-instruction version filters on PurchaseInstID and the receive-instruction version on ReceiveInstID. Each then calls EPurchase.增供應商帳單_標材料接收_已帳單及處理 once per row. That per-receipt method probably sets NVar.SUCCESS itself, so once the loop ends, NVar.SUCCESS holds only the outcome of the final call. When the query returns no rows, the flag is never written, and it keeps whatever an earlier operation left in it. Neither outcome is a meaningful result for the bulk call.

My plan is to track a local boolean, start it at false, and OR in NVar.SUCCESS after each per-receipt call. After the loop I assign it back to NVar.SUCCESS. That gives "at least one billed" semantics and makes the empty case report false explicitly. I considered using AND, meaning "all billed". I rejected it because a single refused receipt already shows its own message box and should not make the whole batch look failed while other receipts did get billed. I am keeping the shared flag rather than changing the return type, because existing callers probably read NVar.SUCCESS after the call and should not need to change.

The two methods have identical loops, so both get the same treatment. I should confirm that the per-receipt method sets NVar.SUCCESS on every path, including refusals; otherwise the OR could pick up a stale true. Tests should cover three cases for each method: no eligible rows gives false, a mix of refused and billed receipts gives true even when the last one is refused, and all refused gives false.